Office 365 room reservations still stop at a "not implemented" error. Users can't list their Outlook/Teams room bookings as "Mis reservas" with the site's room name, or save them. Room-mailbox calendar events need to appear in the site alongside its own reservations and be editable there.

Today ReservasDTO holds the event id, the requester's email, NombreSala, DescSala and the date text. Nothing keeps the room mailbox an event belongs to. To fill "Mis reservas" from Graph, I read the events for a mailbox and then put the site's room name on each one. That lookup needs the room's Office account, meaning the mailbox address. DescSala is not a good key for this. It holds the event's location, which is free text. NombreSala should end up holding the site's name, so it can't carry the key either. A separate EmailSala property keeps all three apart. The summary comment should also say what each field means and that Fecha is yyyy-MM-dd.

The Graph client probably has to fill EmailSala when it maps events, and that code needs checking. If an event's mailbox matches no site room, the room lookup must not break the listing. A test should confirm that a listed event carries its room's mailbox and that NombreSala comes back as the site name, not the location.